The main-window tests skip the real UI paths. They call grid and map handlers directly, treat a hidden window as if it were closed, and accept a login cancel that leaves FormMain open. Regressions in what users actually do go unnoticed. The tests should drive these paths the way a user and the program's start do, and pin down the results:

- The title ends with the build's link time.
- Cancelling login ends the program, with the window disposed.
- FormPhisical opens on the device's own address, and Ok without a choice changes nothing.
- The archive grid shows only name, version and the info icon.
- Double-clicking the icon opens FormInfo.

Today the login-refused test builds a FormMain and shows it through the driver's Mostra. Mostra swallows an ObjectDisposedException from Show. The test then accepts a window that is either disposed or merely not visible. That is weaker than what the program does at start: Application.Run returns only when the program ends. I want the test to run the form through Application.Run the same way and require IsDisposed outright. A cancel that only hides the window would then fail. In the driver, Mostra stops catching and instead calls DoEvents after Show, so a Close posted by Load runs there.

For the title I want to assert the link time, not just that the version appears. I find the assembly version in m.Text and parse whatever follows it as a DateTime. I compare that with the assembly file's last write time, allowing -1 to 24 hours. The lower bound covers the link stamp being slightly after the file time. If the title format drifts, the parse throws and the test fails, which is what I want.

The FormPhisical test currently finds the label for device 007 once and double-clicks it once, choosing address 009. I add a first pass that only records cmbLogico.SelectedValue and presses Ok. That pass must see 7, and afterwards device 7 must still be enrolled with serial 0x00A10004 in slot 7. Only then comes the move to 009, whose assertions stay as they are. I put the lookup and the OnDoubleClick invocation in a lambda that searches panelLoop each time. The map's labels are probably rebuilt after the dialog closes, so a label held from before could be stale.

For the archive, the existing code invokes dgArchivio_CellContentDoubleClick by reflection with column 6. Its comment says Mono's grid makes no column for the icon's byte[] field. That bypasses both the column layout and the grid's own dispatch. Now I assert the visible columns are exactly 2, 3 and 6. Then I place Cursor.Position at the centre of cell 6's display rectangle and raise OnDoubleClick on the grid itself. The form's handler probably hit-tests the pointer to decide which cell was double-clicked, so the cursor has to be there. Keeping the rectangle's centre avoids borders. The selection pass in the other test file gets the same check: visible columns must be exactly 0 and 2.

Other tests need matching changes. The hush write test stops setting the LAN channel's IPAddress and calling ScriviHush directly. Instead it answers FormSeriali's port combo with the panel's host port and clicks tsWriteSirena. The write-confirmation question now counts as one expected message, so the wait stops on more than one message and the end asserts exactly one. The sine WAV helper writes the extensible format, since many recorders produce it. Per the helper's comment, the plain format is exercised elsewhere.

The tests should pin down these points:

- the parsable link time at the end of the title;
- disposal, not just hiding, after a cancelled login;
- the dialog's default address and the unchanged loop after a plain Ok;
- the exact visible archive columns;
- FormInfo reached through a real double click on the icon cell, with its models captured as before.